Re-importing a sales order with its existing TxnID does not update that order. With the override strategy and lookup by transaction ID, the importer should find the existing sales order in the host and overwrite it, for example replacing its memo, rather than missing it or creating a second order. Without this, users cannot correct sales orders they have already imported.

The builder that looks up an existing sales order sends a query to the host, then reads the reply with GetXMLReader(result, "Request/Data", "TxnEntities") and deserializes a SalesOrder from whatever it finds. A SalesOrderQueryRq reply probably does not have that shape. The returned order sits under SalesOrderQueryRs as a SalesOrderRet element, so the reader likely comes back null and sales ends up null. When that happens the TXN_ID lookup reports nothing found, and an OVERRIDE import has nothing to override. The fix is to point the reader at "SalesOrderQueryRs" and "SalesOrderRet". I'd rather change that path than add a special case around the null result, because the request itself is fine and only the way the response is read is wrong. Other transaction builders probably use the same old path and still need a look.

The test creates a customer and a service item, then imports a sample sales order. It takes that order's ID from a SalesOrderQueryRq. Next it re-imports the same row with an Id column set to that ID and the memo changed to "Second order". The test should pin down that the host still holds exactly one SalesOrderRet and that its memo reads "Second order". The count check catches a silent duplicate insert, and the memo check proves the override really happened.